A pick list records the stock location it draws from, but the data layer gives no way to reach that location from a pick list. Callers cannot fetch it, prefetch it, or join on it, so they have to look it up by hand. We want a pick list's stock location to be reachable as a related entity, just like its existing stock relation.

Today the PickList relation class exposes only relations such as the m:1 "StockFrom" link to Stock, built through ModelInfoProviderSingleton.CreateRelation over StockFields.ID and PickListFields.StockFromDBID. The static companion class, StaticPickListRelations, has an empty static constructor and caches nothing for a location. PickListEntity needs a cached relation instance to register a "StockLocation" navigator with AddNavigatorMetaData. It also needs a factory for fresh instances. Without both, no navigator, prefetch path or relation-info bucket can exist for the location.

I'll add a ManyToOne relation named "StockLocation". It pairs StockLocationFields.ID (primary key side) with PickListFields.StockLocationDBID (foreign key side) and uses the same shape as StockFrom. I'll also add a matching static readonly field, StockLocationEntityUsingStockLocationDBIDStatic, built from a new PickListRelations instance, following the pattern used elsewhere. The entity side still has to gain the StockLocationDBID property, the navigator, the prefetch path and GetRelationInfoStockLocation. That field has to exist in the field index and helper fields, which I still need to check. A test should prefetch a pick list with PrefetchPathStockLocation and confirm that the StockLocation entity it gets has the ID stored in StockLocationDBID.